The game's level data numbers levels from 101, and each level names the battle scene it should load. The battle code ignores that scene and always uses one global scene, so the boss level's own wave table (changjing02_1b) never plays unless a test switches the global by hand. The level-map tests still use levels 1, 2 and 3 and star IDs built from those numbers, so they no longer match real levels. Entering a level should load that level's scene. The level-map tests should use the real level numbers while checking the same map, unlock, sweep and guide behaviour as before.

Today the level-map tests set up the player in `Start` by adding passed levels with `m_id = i + 1`. Each passed level gets star IDs of `(i + 1) * 10 + s + 1`. Every later lookup uses the same small numbers: `MapItem(1)`, `MapItem(2)`, `MapItem(3)`, `Unlocked(2)`, the sweep board's `board.Set(1)`, the diamond drop read from `SheetManager.FoePoint.FindByID(1)`, and `PlayerGuideControler.bossType = 2`. The play-from-map test expects `BattleManager.Instance.m_curLevelID` to be 1. The level data now starts at 101, so these numbers no longer point at real rows. The other suites (battle rules, battle scene, tables, store) are moving to 101 as well, and this file has to follow.

The deeper need is on the battle side. `BattleManager` plays the level's `bgMusic` from `SheetManager.Levels.FindByID(m_curLevelID)`, but the scene comes from `GameGlobalInfo.m_scene1`, a value that stays the same whatever level is entered. The boss rage test worked around this by setting `m_scene1` to "changjing02_1b" and restoring "changjing02_1a" in a finally block. I'll have `BattleManager` set `m_scene1` from the level row's `loadSceneResource`, right after the music, so each level carries its own scene. That makes the level ID the single input that picks the wave table. It is also why the tests must use real IDs: a wrong ID would now pick a wrong or missing scene, not just a wrong label.

I could keep the tests on 1..3 and translate them through a helper that adds 100. That would hide the mapping, though, and tie the tests to an offset the data doesn't promise. Literal IDs that match the tables read more plainly and fail loudly if the data shifts. Forcing `m_scene1` per test also loses: it is the workaround this change is meant to remove.

Edge cases sit in the derived numbers. Star IDs have to follow the level ID, so the formula becomes `(101 + i) * 10 + s + 1`. The battle rules tests expect 1011, 1012 and 1013 for level 101, so star-row lookups probably key on that scheme. I should confirm the star sprites on the map still resolve for 101 and 103. The boss level is 103. The free unlock test, `Start(3, 1)` with `MapItem(103)`, and the paid diamond unlock test have to keep hitting the boss row. The guide test's `bossType` probably compares against a level ID, so it moves from 2 to 102. I still need to check how `PlayerGuideControler` reads it. The sweep drop test re-seeds `Random` and draws from FoePoint 101's `dropSmokeLocalX`, so that row must exist. The table test asserts `FindByID(101)` is not null, which covers it.

Nothing about costs changes. The gold unlock still takes money from 150 to 50, the shortfall case leaves 40 untouched and sets `DataPool.OnBuySucess`, and the boss unlock takes RMB from 50 to 40. Those asserts stay as they are, and the hint text "关卡解锁成功" is unchanged. Only level identity moves.

The tests should pin down that launching from the map loads scene 5 with `m_curLevelID` equal to 101 and no engine errors. Unlocking 102 and 103 should flip `Unlocked` and charge the expected amount. The sweep board should work for level 101. On the battle side, starting level 103 with no manual scene override should bring up manjiangkui as the first enemy. That shows the scene now follows the level.